The position-gap validation in LogicProject only reports an error when an item has more gaps than the reference. An item with fewer gaps passes silently. That mismatch should also be reported as a fatal error, naming the missing gap number, so inconsistent items are not accepted.

Right now the loop runs over lp.Positionsluecken.Count and raises the "gap not existing" error only when baseLuecke.Count <= i. So it catches an item with more gaps than the reference. When the item has fewer gaps, the loop stops early and the extra reference gaps are never visited, so nothing is reported. The fix is to run the loop up to Math.Max of both counts and to raise the same error when either list runs out at index i. That reuses the existing message and its 1-based gap numbering, so gap i = 2 is still reported as gap 3. I still need to check that the code after the error branch in the loop body does not index either list once one is exhausted. Presumably it ends with continue, but I should confirm that.

A test should cover three cases. An item with fewer gaps than the reference should produce the fatal error for each missing gap number. An item with more gaps should still be reported as before. Equal counts should behave as before.